In the code that parses the saved registry settings to prefill the installer's command-line switches, one local variable named for the install directory holds every value that is read. That covers InstallDir and also the FeatureAgent, FeatureBrowser, FeaturePush, FeatureGRO, FeatureGear, FeatureLiveUpdate and FeatureConsole flags. The name misleads anyone reading the feature checks. Nearby code has the same kind of problem: misspelled names, names that don't match their contents, and locals with member-style prefixes. Please give these variables accurate names. Behaviour must stay exactly the same.

The registry-parsing routine works out the registry key for the current major version. It then reads a series of values under that key into one string, strInstallDirValue. Before each read it sets the string to "" and calls regOps.ReadRegValue with the string passed by ref. If InstallDir comes back non-empty, it sets "/DEST:" to that value. For each feature flag, it sets the matching switch with an empty value only when the value read is exactly "Y". That applies to "/BROWSER:", "/AGENT:", "/GRO:", "/CD:", "/LIVEUPDATE:" and "/CONSOLE:", plus whatever the FeatureAgent block does.

The problem is only the name. After the first block the variable never holds an install directory again, so a line like checking strInstallDirValue == "Y" for FeatureConsole reads as nonsense. A reader could easily think the feature checks are comparing the wrong thing. I'll rename it to strRegValue, which says what it is: the last registry value read. I'll change the declaration, the initial assignment, and every reset, read and comparison.

The repetition invites a bigger refactor, such as a helper that takes a value name and a switch and does the reset, read and compare in one call. I'm not doing that here. The blocks are not all alike. InstallDir passes its value through, while the flags test for "Y". The FeatureAgent block also carries its own comment about how a feature is selected. Folding them together would change the structure in a pass meant only to fix names, and that makes review harder. I also considered giving each value its own variable, but that only adds declarations. One well-named scratch variable, reset before each use, is clearer.

The edge case to protect is the reset to "" before every read. ReadRegValue takes the string by ref, and if a value is missing it probably leaves the string untouched. Without the reset, a "Y" left over from one feature could switch on the next. So the rename must keep every reset exactly where it is. I'll also leave the section header comments alone, including the second "AGENT" header above the FeaturePush read. Editing those is a separate concern, and I don't want this pass to look like it changes which flag feeds which switch.

The same cleanup applies elsewhere in the namespace. In the constructor, the local m_strInstalledVersion looks like a field and becomes strInstalledVersion. strCurrentMediaMSIver is passed by ref to CheckInstalledProduct in the slot that probably returns the installed product's name, so it becomes strInstalledProductName. In ValidateFeatureState, strCommndLine becomes strCommandLine. In InitSharedData, the string pVersionInfo becomes strCurrentProductVersion. In SetMSIMediaKey, szGuidfrmp, keyBaseKe and mediaPan become szPublishedGuid, keyBaseKey and mediaIndex. The WIC uninstall key name becomes strWICKeyName. Each of these is local, so nothing outside its method needs updating. I'll still check that the build is clean and that no use was missed.

Since nothing should behave differently, a test should pin down the current mapping. With a registry key under the version's path, a non-empty InstallDir should yield "/DEST:" with that exact value, and an empty one should leave it unset. Each flag set to "Y" should produce its switch with an empty value. Values like "y", "N" or a missing value should not produce it. One case should set a flag to "Y" and leave the next flag missing, so that a dropped reset would show up as a wrongly enabled switch.